When the Fitbit access token has expired and the token refresh itself fails (for example, the refresh token was revoked or the refresh request is rejected), the service still retries the original call. That retry hits the same expired token again, refreshes again, and loops without end instead of giving up. A failed refresh should end the operation cleanly: the sync, food log, water and unlink calls should each take their normal error outcome rather than retrying.

Today every Fitbit call site treats "expired_token" the same way. GetFitbitData, GetFoodLogs, GetWater and UnlinkAccount call RefreshToken() and then call themselves again without checking whether the refresh worked. If the refresh fails, the stored token is still expired, so the recursive call gets the same error and refreshes again. The process spins until the stack runs out or requests are throttled. The only thing missing is a success signal from RefreshToken. It probably returns nothing today, so it has to report whether a new token was actually stored. I also need to look at how it handles HTTP and parse failures so each one maps to false.

I'd rather guard each retry with that signal than add a retry counter or depth parameter. A counter would still send one pointless request with a token already known to be bad. Folding the check into the existing condition as `strFitbitError == "expired_token" && RefreshToken()` keeps the short-circuit order, so a refresh is only attempted for that error. A refused refresh then falls into the existing else paths. GetFitbitData returns false and leaves the sync date unchanged, and GetFoodLogs yields 0 calories, which I'll note in its comment. GetWater and UnlinkAccount take whatever their current non-expired error path does, which I should confirm. Tests should stub a failing refresh and pin that RefreshToken runs exactly once per call, that there is no recursion, and that each method returns its error value. A passing refresh should still retry once.